Department objects are built from org units by copying the ID and name by hand wherever one is needed. This happens in the service in at least two places, once for flat units and once for tree units. We want one consistent way to create a department from either kind of org unit, so the mapping cannot drift between call sites.

The service loops over the authorised org units converted to Data.OrganisationalUnit, and for each it builds a Data.Abteilung with an object initializer setting ID and Bezeichnung from the unit's ID and Name. The tree walk does the same for each Data.TreeOrganisationalUnit in DirectChildren, then sets Level and ParentID on the result. The mapping is duplicated. If Abteilung ever takes over more from a unit, each call site would need updating separately.

I'll give Abteilung constructors that take an OrganisationalUnit or a TreeOrganisationalUnit and copy ID and Name into ID and Bezeichnung. I'll keep an explicit parameterless constructor so existing initializer uses still compile. I'm using two overloads, not one, because the two unit types may not share a base class; that probably needs a look. The Level and parent assignments stay at the call site. A test should check that both constructors give the same ID and Bezeichnung the initializers gave.